This test file has grown tests that reach straight into game internals instead of exercising the game as it is played. Examples are restarting the world by hand to check that saved data reloads, calling a turret's fire start and stop directly, and triggering the blood-screen flash directly. They depend on tight timing windows and on private UI fields, so they are brittle and overlap with the flow-level tests. The file should keep only its focused start and game-script checks, with no leftover imports, so the suite stays lean while the scene-building code is reworked.

Three tests in this file poke at internals. `SaveTests.PlayerInfoDataSurvivesARestart` writes `gem` and `highScore[0]`, calls `SaveData`, then `PlayerLoop.ResetWorld` and `Program.Start` to check the values come back. `TurretFireStartRunsItsFireCoroutineAndFireStopEndsIt` finds the `BASIC_SINGLE` turret and calls `FireStart`. It then counts `Projectile` objects, expecting at least 2 after 0.5 seconds and no new ones 0.3 seconds after `FireStop`. `BloodScreenFlashesAndHidesItselfWhenDone` reads the private `bloodScreenImage` through `Get<Image>`. It asserts alpha above 0.5 after 0.1 seconds and that the image is hidden with alpha 0 after a further 0.15 seconds.

Two of the three hang on exact timing and one on a private field, so they break whenever the scene construction or coroutine timing shifts. The flow tests elsewhere in the suite already play the game through commands, so these direct calls add brittleness more than coverage. I could rewrite them as command-driven flows. But I would rather drop them here and trim the overlapping cases and tests elsewhere in the suite the same way. Rebuilding fragile timing checks in another form would keep the same weakness.

With these tests gone, the `UnityEngine.UI` import existed only for `Image`, so it goes. `System.Reflection` also appears to have no remaining use in this file, so I remove it too. I still need to confirm the file compiles without both imports. `StartTests`, `AddCoinCountsTheShownCoinsUpIn02Seconds` and the other `GameScriptTests` entries stay as they are. I'll rebuild and run the whole suite to confirm the remaining tests still pass and that nothing else referenced the removed classes or methods.